The axial structural capacity check for pile sections reads per-layer node data from the geometry object's `Nodes` collection. Other parts of the analysis, including the p-y grouting reduction, now take their per-layer node and stress-point data from `StressPoints`. As a result, the node lookup, the rock-confinement test and the concrete-stress capacity step may not use the same layer data as the rest of the run. They should read the same per-layer stress-point data for each soil layer, so that confinement and capacity results agree with the other calculations.

Today, inside the loop over sections, the capacity routine passes `G.Nodes(iSoilLayer)` to `GetNodeIndexes` and `IsConfinedInRock`, and after that loop to `CalculatePcapOnStressPoints` when `DoApplyConcreteStress` is set. The steel branch uses the result as `Check`, which goes to `AxialCapacityWithPileSTRcodeSteel` along with the internal and external concrete areas. The concrete/timber branch uses it as `IsConfined`, which goes to `AxialCapacityWithPileSTRcodeConcTimb`. So the confinement flag and the per-stress-point capacity both depend on which per-layer structure is passed in.

Elsewhere, code now reads layer data through `StressPoints`. An example is `pyGrouting.StressPoints(UID)` with `ab` and `ac`. This routine should read from the same kind of object. If it keeps reading `Nodes`, the confinement and capacity steps here may work from different layer data than those other calculations.

The fix is to pass `G.StressPoints(iSoilLayer)` in all five places. I'm not adding a translation step or keeping both paths, because `GetNodeIndexes`, `IsConfinedInRock` and `CalculatePcapOnStressPoints` should all take the same per-layer element type. I still need to check that their parameter types match what `StressPoints` returns. I also need to check whether other callers in the module still pass `Nodes`. Nothing else in the loop changes: the section branching and the `MinAxBearing` reduction over `AxBearing` stay as they are.

Edge cases to check: a layer index that has no stress-point entry, and a case where `Li`/`Lf` fall outside the stored depths, because `GetNodeIndexes` then has to return sensible `NodeA`/`NodeB` values. A test should cover a filled steel section and a concrete section that both sit partly in rock, and assert that the confinement flag and the minimum axial bearing match the values from the stress-point data used in the p-y and free-length paths. It should also compare runs with `DoApplyConcreteStress` on and off.